When renaming a fire compartment, the new name reaches the caller even if it is then rejected as a duplicate. A name that fails the duplicate check must not be passed on. Only an accepted name should propagate, so that rejected names don't leave stale entries behind.

Right now the rename handler stores the text box value in _strNewFireCompartmentName and calls RenameFireCompartmentWindowPassValues right away. Only after that does it check whether the name already exists. On a duplicate it warns, focuses NewSystemName_TextBox and returns, but the caller already has the rejected name. The fix is to move the pass-values call below the duplicate check, so it runs only once the name is accepted. The early return then exits before anything leaves the window. Keeping the assignment to _strNewFireCompartmentName where it is costs nothing, because that field isn't the problem.

The same ordering bug exists where compartments are added. There, strFireCompartmentNameList.Add runs before AddTvItemCheckExist reports whether the name exists. That list addition should move inside the !isExist branch, next to tab creation. One risk stays as it is. The rename code assumes a tab is selected, so theTabItem can be null. A test should confirm that a duplicate name never reaches the callback, and that a fresh name reaches it exactly once.